The SL77 slot manager builds its outgoing packets with raw numbers for the protocol header words. Examples are the spin select request and the empty bonus-result request. These magic values are hard to read and easy to get wrong. They can also drift from the packet definitions. The header words should come from the shared SL77 protocol definitions, as the other slot managers are being moved to do.

Right now SGSlotManager fills in the protocol header words with bare integers in two places. The MPCS_SL77_SELECT_REQ sent from the spin coroutine gets HWord 4173 and LWord 11. The MPCS_EMPTY queued in the bonus-result close path gets HWord 4173 and LWord 19. Nothing in the code says what those numbers mean. A reader has to know that 4173 is the SL77 protocol id and that 11 and 19 are the select and bonus-result tags. If the packet table changes, these literals silently go stale. The same pattern shows up in the other slot managers, and they are all being switched to per-game FPPacket constants. I'll do the same here and use FPPacketSL77's HPD_SL77, MPCS_SL77_SELECT_REQ_TAG and MPCS_SL77_BONUS_RESULT_REQ_TAG.

The values must not change. Those constants need to equal 4173, 11 and 19, and I should confirm that in the FPPacketSL77 definitions before relying on them. The constant types also have to assign cleanly to HWord and LWord. A good test is to check the header words of both outgoing packets and confirm they are byte-identical to what is sent today. I should also search the file for any other literal 4173 that was missed.